In online domino matches, the bottom "Ваша рука" row can show the wrong seat's tiles, and the hidden row of backs can belong to the wrong player. The bottom row should always show the tiles of the seat this client plays, and the hidden row should be the opponent's. The highlighted tile should match whatever the input cursor currently points at. Placing a tile should also never use a selection index that has gone past the end of the current hand, for example after the hand shrinks.

Right now the board drawing picks the hidden row as `_hotseat ? 1 - _turn : 1`. That is fine for hotseat and for play against the computer, but an online game never considers which seat is local. The row of shown tiles is drawn from `Hand`, with `_sel` as the highlight. `Hand` probably follows the turn or some other seat, not the one this client sits in, so online it can show the opponent's tiles. I'll add an `_online` branch in which the hidden seat is `1 - AskSeat`. Then I'll draw the visible row from `_hands[1 - other]` instead of `Hand`, so the hidden and shown rows always come from opposite seats.

For the highlight I'll compare against `Cursor` rather than `_sel`. That way the drawn selection follows whatever property already decides which index the player is pointing at in each mode. I still need to check that `Cursor` gives an index into that same seat's hand and that `AskSeat` is the local seat when online.

Separately, the two place paths pass `_sel` straight to `Place`. If the hand has shrunk since `_sel` was set, that index can be out of range. I'll clamp it with `Math.Min(_sel, Hand.Count - 1)` in both the plain confirm and the end-choice path. The `_askTile` branch I'll leave as is.

If `Hand` is empty the clamp gives -1. Those paths run only once `CanMoveNow()` is true, so there should be a movable tile and the hand shouldn't be empty, but `Place` is worth a look there. The empty-hand divide guard in the layout now uses `own.Count`.

Tests should check three things. First, an online client on either seat sees its own tiles at the bottom and backs for the other seat. Second, the highlight follows `Cursor`. Third, confirming with a stale `_sel` past the end places the last tile instead of failing.